The codebase has many stale using directives and namespace aliases that nothing references any more. One example is the block of RES* aliases in the reporting entity wrapper code. They clutter the files, trigger analyzer warnings, and suggest dependencies on components that are not really used. They should be cleaned out without changing behaviour.

This reporting entity wrapper file declares a long list of namespace aliases for component entity namespaces: RESRES, RESVIE, RESSEC, RESCOL, RESSYS, RESEXP, RESUPD, RESMES, RESDIA and RESCLA. Next to them are the ones it probably still needs: NH, RESCOM and REPOUB. The unused aliases look like leftovers from a template that listed every entity namespace. I will delete them and keep NH, RESCOM and REPOUB. Before deleting each alias, I still need to search the body for its prefix, because an alias that is still in use will break the build once it is gone.

The same cleanup applies to plenty of other files, such as the use-case, block, backstage and forms services and view models. There I drop plain using directives rather than aliases. I prefer removing them by hand or with the IDE's "remove unused usings" over suppressing the warning, because suppression keeps the misleading dependency hints. No new test is needed. The check is that the solution still compiles and that the existing tests still pass.